Merging a video item's style over the default video style has to give back a real video style. The merged copy needs the item's non-null settings, and it must leave the shared default untouched. The style aggregator is moving to a cloning approach, and video styles have to come through that as their own type instead of failing or losing their identity.

Today VideoStyle has only a parameterless constructor and its Equals override. It has no way to copy itself as a VideoStyle. StyleAggregator is changing: it will no longer copy with a `with {}` expression and an AutoMapper map. Instead it calls preferencesStyle.Clone(), casts the result to TStyle, and lets Mapster adapt the item style onto it by runtime type, ignoring nulls. If VideoStyle inherits Clone from its base, the copy is probably not a VideoStyle, and that cast would break.

So I give VideoStyle a copy constructor that chains to base(style), and a Clone override that goes through it. That follows the copy-constructor pattern the base already offers, rather than a memberwise copy. The body stays empty on the assumption that VideoStyle adds no state of its own. I still need to check that, because any field of its own would have to be copied here. I also drop the unused Textures, Graphing and PluginAPI usings, in line with the other style files.

A test should aggregate two VideoStyles and check four things:
- the result is a VideoStyle;
- it is a different instance from the preferences style;
- the preferences style is unchanged;
- null members of the item keep the base values.